Several test comments in ServerCommandTests open with short codes such as "W06:" or "S08" before the plain description. Readers can't tell what these codes mean. Strip the codes from the comments and keep the plain descriptions, so every comment stands on its own.

In ServerCommandTests, two test comments start with a code. RocksAreSetAtRiversAndLakesSinksAndSpringsAndListed has "W06:" in front of its comment, and ADatumCheckOnAnEmptyServerGivesTheRiversLevels has "S08" in front of its comment. The rest of each comment already says what the test checks, so the code adds nothing a reader can follow. The same cleanup is happening across the other test classes. For those, I drop comments that are only a bare code, and I trim the code prefix off the ones that have a real description.

The edit is small. I delete the code and the colon or space that follows it, and I capitalise the first word of what is left: "With Rivers and Lakes…" and "On a server with nobody on it…". Neither comment here is a bare code, so neither gets deleted. No test bodies change, and the [Fact] attributes stay where they are. I still need to look through the rest of this file for any other coded comments. Nothing about behaviour changes, so no new test is needed. The suite only has to build and pass as it did before.